The small dialogs under system configuration, and the other tool windows, each set their own title, border style, minimize and maximize boxes, taskbar entry, position, size and OK button by hand. The same is true of every read-only data grid. These copies drift apart. Windows, dialogs and tables should share one look and behave the same way everywhere.

Right now AddressPropertiesForm sets its own Text to the row's LoopAddress and uses a fixed dialog border. It also turns off minimize, maximize and the taskbar entry, centers on the parent, and sets Height to 120. It then builds an OK button docked at the bottom that calls Apply and makes it the AcceptButton. DevicePropertiesForm and SlaveModuleForm repeat almost exactly the same setup, and the grid set-ups repeat each other too. I'll move this into one shared helper that sets up a dialog and returns its OK button, wired to a given handler and already set as AcceptButton. Returning the button, instead of adding it inside the helper, keeps the docking order correct: the caller adds the button after DevicesComboBox, so the Top and Bottom docking still lays out as it does today.

The form keeps adding the combo box and the OK button itself. Width is left alone, and the helper passes the form's current Width back through. Other forms need the same treatment. One detail to watch is RemoteAssociationsForm: it probably needs AutoSizeColumnsMode reset to None after taking the shared grid. A test should check that the title, the 120 height, FixedDialog, and AcceptButton are the OK button, and that clicking it still runs Apply.